The xUnit test methods in the shop tests, and in the save, ticket, user data and scene test classes, carry numbered prefixes like Job05_ or Job12_ in front of their descriptive names. The numbers say nothing about what a test checks. They clutter test runner output, and they suggest an ordering or dependency that does not exist. The tests should be named by behaviour alone, for example StarCounterAndStarShop or TicketsRechargedForTimeAway, so the names read cleanly and stay meaningful as tests are added or moved.

Every [Fact] in ShopTests is named JobNN_Description, with numbers 05 through 11 here, and the sibling classes follow the same scheme: SaveTests holds 04, TicketTests 12–14, UserDataTests 19–23, and SceneTests 01–03 and 15–18. The numbers are spread across classes and appear to be a global sequence rather than anything local to a file. xUnit does not order tests by method name by default, so the prefix is probably just noise. I still want to check that no custom orderer or trait relies on it.

The fix is to drop the JobNN_ prefix and keep the descriptive part unchanged, which gives GoldShopListsPacksAndStoreAnswersUnpaid, UsingAnItemFailsWhenNoneIsLeft, PackageOfferHiddenFor24Hours and so on. I could renumber per class or move the numbers into a trait, but nothing seems to read them. Keeping the existing descriptive halves keeps the change a pure rename and avoids arguing over new wording. The test bodies stay exactly as they are, including Play.Launch, the data Init calls and the assertions.

The rename is only worth doing if it covers every class at once. Leaving some files with prefixes would keep the inconsistency, so SaveTests, TicketTests, UserDataTests and SceneTests get the same treatment. Before that, I need to check that none of the stripped names collide within a class; they do not. I also need to search for anything that names these tests as strings, such as CI filters, documentation or run scripts, and update it. No new test is needed, because behaviour does not change. The check is that the suite discovers the same number of tests and they pass under the new names.